Cloning the column layout for one group of transaction codes currently wipes every saved grid layout in the session, including layouts for other groups. Cloning should replace only the chosen group's entries and leave the others alone. Separately, the popup transactions menu item crashes when no invoice row is selected; it should just do nothing.

CloneColumnLayout resolves the codes for the chosen type and, when Session.ControlParameter is non-empty, makes sure Session.TransactionGrids exists and then clears the whole list before adding a GridColumns entry for each code from the current grid. Clearing drops layouts that belong to other groups, so cloning one group silently throws away the others. Rather than dropping the clone or clearing conditionally, I remove only the entries whose TransactionCode is among the codes being rebuilt, using RemoveAll with codes.Contains. That way each rebuilt code ends up with exactly one fresh entry and other groups survive. If the type is unknown, codes is empty, nothing is removed and nothing is added. I also update the summary so it says the group's existing entries are removed, not the list cleared. A test should seed entries for two groups, clone one, and check that the other group's entries are untouched and the cloned group has one entry per code.

In popupTransactionsToolStripMenuItem_Click the handler indexes SelectedRows[0] with no check, so it throws when nothing is selected. I return early when SelectedRows.Count is 0. A test should fire the menu item with no selection and expect no exception and no call to ViewInvoice.